The background work helper in the Util namespace still logs its caught exceptions with the old `CriticalLevel` name. The logging options are moving to a single `Critical` level across the codebase, and this file must follow so it keeps building and reports failures at the right severity.

Right now each outer catch block in this helper passes `WAMLoggingOptions.LogLevel.CriticalLevel` to `AppServerLogger.LogException`. One wraps the logging call itself in a nested try whose catch swallows anything the logger throws. As the comment says, these blocks exist so exceptions from the work are caught and logged and never escape onto the calling thread. The severity enum is probably being consolidated, because sibling files switch `CriticalLevel`, `Error` and `RemoteError` to `Critical`. If `CriticalLevel` goes away, this file stops compiling.

I only rename the enum member at the three call sites. I leave the try/catch structure, the ordering of the phases and the swallow-on-logger-failure guard as they are, because their behaviour is intended. I don't add a wrapper or a local alias for the level; using the enum member directly matches the other files. A test should check two things. First, a work item that throws is logged at `Critical`. Second, the exception does not propagate to the caller, even when the logger itself throws. A project-wide search for any remaining `CriticalLevel` uses is still worth doing.